The camera-and-save-screenshot window still refers to old enum member names for layout orientation and tip icons. Other shared UI and login code now uses the current names, so this window no longer builds against them. Its orientation checks and save-success tip should use the current members so the project compiles again.

Today `OpenCameraAndSaveTexture` checks `GHelp.GetLayoutModel() == LayoutModel.LANDSCAPE` in two places. The first is `ScreenSet`, where landscape puts the button centred on the right edge and portrait puts it at bottom centre. The second is the resolution scaling block that compares width against 1920. The save path also raises its tip with `EMFInfoIcon.eMFInfoIconWarning`. The shared UI code now builds its layout value from `LayoutModel.VerticalModel` and `LayoutModel.AcrossModel`. It compares against `AcrossModel` too, and login code has moved to new enum names as well. So the old member names here probably no longer resolve.

I only swap the names, `LANDSCAPE` for `AcrossModel` and `eMFInfoIconWarning` for `Icon_False`, and keep every branch and number as it is. Putting a local alias or shim enum back would hide the rename and let the names drift apart again. Showing a "false" icon on a message that says the image saved is odd, and that icon choice needs a separate look. Other files that use these enums still need the same check. A test should confirm that landscape mode still takes the right-edge placement and the 1920-based scaling branch.